The paged position query never finishes when QueryRequestNum is zero or negative. The first call returns no rows, zero is not less than the page size, and the loop keeps calling forever. Paging should stop once a call returns nothing, whatever the request's page size is.

The loop keeps going while reply.HasError is false and count >= request.QueryRequestNum. Count is reset before each call, so it holds only the rows from that page. A full page means another call, and a short page ends the loop. With QueryRequestNum at zero or below, an empty page gives count 0, which still satisfies the condition, so the loop calls again with nothing to show for it. The existing comment already notes this hang.

I could reject a non-positive QueryRequestNum up front, or change the while condition. But an empty page means there is nothing more to fetch under any page size, so I break right after await function.Call() when count is 0, and I update the comment to say so. A normal short page still ends through the while condition, and errors still exit through HasError. Tests should check that QueryRequestNum 0 stops after one call, and that 50, 50, 12 still takes three calls.